The restore-point display code no longer builds against the current ReplayManagerAPI enums. The restore-point backup state, verification state and licence type enums now use different member names, so the subject text, verification suffix, icon choice and tree-item filtering all reference members that no longer exist. The display code needs to use the current names while keeping the same on-screen behaviour: the same subject text, the same "(Unable to verify)" and "(Verified)" suffixes, and the same icon groupings. That way the Explorer compiles and shows restore points as before.

Several switches in this file branch on RestorePoint.BackupState and RestorePoint.Verified. The subject property falls back to BackupState.ToString() for Cancelled, Unknown and default. The verification suffix appends "(Unable to verify)" for VerificationState.Unable and "(Verified)" for Verified. The icon index is 9 for Unknown or Failed and 10 for InProgress or Cancelled. A successful point gets 11 when verification is Unable or Failed, or when its licence type is not Professional. The tree-building switch drops Unknown and Cancelled along with default. Apart from Failed, none of those member names exist in the API's enums any more.

The fix is to map each old member to its current counterpart: Cancelled becomes DeleteInProgress, Unknown becomes Invalid, InProgress becomes BackupInProgress, Unable becomes UnableToVerify, Verified becomes Success, and the licence comparison uses LicenseTypeEnum.FULL. Other places that read these enums, such as the Details tab warning and the report tab visibility check, need the same rename, and so does the RMStorageCenter licence enum. I keep every switch's grouping intact rather than restructuring. The default labels already catch anything unmapped, so the fallthrough cases still compile and behave the same. The comments in this file still say "Cancelled, Unknown" and "not Professional". They will then be out of date and need a look.

A test should pin down a few things. DeleteInProgress and Invalid produce their enum name as the subject. Invalid and Failed give icon 9, and BackupInProgress and DeleteInProgress give icon 10. UnableToVerify and Success produce the expected suffix text. Only successful and failed points get a tree item.